The licensing library's permission status no longer reports a licensed product the way the data-collection gate expects. Data collection should be allowed exactly when the product is licensed, collection is enabled, the report type is selected and any pause has passed, matching the app's other licence checks.

The gate that decides whether a report type may be sent requires four things. Rights.Management.GetUnlockStatus() must equal PermissionStatus.Valid, _enableDataCollection must be on, the type's bit must be set in _reportTypesToSend, and DateTime.UtcNow must be past PauseDataCollectionUntil. The licensing API now uses one status name for the licensed state. Other code compares against Valid in one place and Granted in another. The cause is probably that rename in the licensing library. I will compare against PermissionStatus.Unlocked so every caller uses the same name. Accepting several old names would keep the inconsistency alive, and the other conditions stay as they are.

The same rename affects other code. The periodic timer setup in App needs the same comparison, and the unlock-status display checks LoadStatus. The plugin call sites pass the named argument showDialog, which becomes showPluginTrialDialog. A test should pin down four cases. It should return true when the status is Unlocked, collection is enabled, the bit is set and the pause is the default DateTime.MinValue. It should return false for any other status, a cleared bit, or a pause that lies in the future.